The editor factory opens its own separate enum, digital and IP-address dialogs. These duplicate the shared ones in JALBERIO.Common.Types.UI and drift away from them. For example, a shipped enum type such as SNVT_occupancy should return the state the user picks from its list. I want the factory to use the shared dialogs so there is one implementation to maintain.

Today FrmEnum in JALBERIO.Common.Types.UI implements only IFormEditor, and its constructor takes an IItem but is internal. The factory in JALBERIO.UI.Editors cannot use it, so it builds a different FrmEnum from name, type and value. That factory also chooses the type override itself by casting the item to IOverridableItem. Keeping two copies is the root problem. I am making the shared constructor public and having FrmEnum implement IItemEditor, which the factory needs. ControlOwner maps onto Form.Owner through an "as Form" cast, so an owner that is not a form becomes null. StartPos maps onto StartPosition. FrmDigital and FrmIPAddress get the same treatment, and their casts loosen to IEnumType and INumericValue so types built by TypeBuilder are accepted.

The factory no longer picks the type override for enums. I still need to confirm that FrmEnum(item) honours TypeOverride, or that behaviour is lost. UnitsSystem stays an empty setter. A test should build the occupancy item from TypeBuilder type "109", select index 3, press setValueBt, and expect ToNumeric to be 3. Another test should check that type "95" maps to FrmStructItem, which probably comes from routing TimeStateAndTimerValue to the struct editor.